Another code path sends the auth frame and then the identify frame by hand, repeating what the socket auth helper already does. The two paths can drift apart. That path should go through the existing helper with the key it already has, so both behave the same.

Right now SendAuthToSocketAsync always reads the key through GetStoredLicenseKey. If no key is stored, it logs a line and skips sending. Another method already holds a licenseKey. It builds an anonymous auth object, sends it with SendJsonAsync, then calls IdentifyAsExeAsync itself. I want that caller to reuse the helper, but the helper cannot take a key from the caller. So I add an optional nullable licenseKey parameter after the token and fall back to the stored key with ??=. Existing callers that pass only a token keep working unchanged. I prefer this to a second overload, which would only repeat the same null check.

An edge case: an empty string passed in is not null, so it skips the fallback, but the IsNullOrEmpty check still catches it. The message then says no key is stored, which is a little misleading for that path. In the other file, the caller now passes _appCts.Token and its key. A test should check that a supplied key is used even when a different key is stored. It should also check that a null argument still falls back to the stored key. I still need to check whether the helper's sequencing and its handling of send failures match the old inline comment, which said identify is still tried after a failed auth send.